When grid rows are read back into items, the "only birth year" (CCNS) column is turned into text, but the item's ChiCoNamSinh field now needs a true/false value. The flag should come through as a boolean, so that code relying on it keeps working.

Right now the loop over grid rows fills tempItem field by field. ChiCoNamSinh gets the CCNS cell value as a string through ToString, the same way MucHuongBHYT, MaVung and PhuongAn are read. ChiCoNamSinh is probably a bool now, so the string assignment no longer fits. The cell still holds an object, and the project's ToBool extension should turn it into the flag. I will use ToBool and not parse the string myself, because the same helper style is used elsewhere.

ToBool still needs a look. It has to handle a null or DBNull cell, and values such as "1", "0", "True" and an empty string, because the cell may hold any of these depending on how the grid was filled. A test should pin down that a checked cell gives true, and that both an unchecked cell and an empty one give false. The other places that set or read ChiCoNamSinh, such as grid fill and export, probably need the same conversion.